When a player upgrades from the build that kept progress in PlayerPrefs, the first start moves that progress into the saved-game file, but part of it never reaches the running game. The level counts are right, yet the current level and munitions stay at their defaults. Worse, if the file cannot be written, the old PlayerPrefs keys are still deleted, so the progress is gone for good. The moved progress should be fully applied on that first start. A failed write should leave the old keys in place so the next start can try again.

Start calls MoveFromPlayerPrefsToFile and then RestoreAvancement. The move builds a saved-game object from the old keys and stores it in lastRestoredSavedGame. It encodes it and tries File.WriteAllText, and then deletes every PlayerPrefs key whatever the write did. The delete calls sit after the try/catch, so an exception only logs "Error moving saved game to file" and the keys go anyway. Then RestoreAvancement sees lastRestoredSavedGame is not null, treats the cache as current and returns true at once. The comments on both sides say this is on purpose: the move "fills the cache that the restore then uses."

That shortcut is the cause of the missing progress. Managers that read the last restored game get the values, which is probably why the star count and unlocked levels look right. But whatever RestoreAvancement itself applies after reading the file never runs on the migration start. That covers the level on Deroulement and the munitions on MunitionsManager. So the early return should not depend on whether a cached object exists. It should depend on whether a restore has actually been carried out in this session, and avancementRestored expresses that. The move can keep filling lastRestoredSavedGame for the readers of the cache, and the following RestoreAvancement still reads the file back and applies it. I considered having the move apply everything itself. That would duplicate the restore logic, and the two paths would drift. I still need to check that avancementRestored is set only when a restore completes. If it is also set on a failed read, the guard would hide the same kind of bug.

The key deletion belongs inside the try, right after the write succeeds and lastWrittenEncodedSavedGame is recorded. If the write throws, the catch logs and the keys stay, so the next start runs the move again. On that failing start lastRestoredSavedGame is still set to the moved progress, so the session keeps working with it. The following restore then finds no usable file. I should look at what RestoreAvancement does in that case, so it does not overwrite the cached values with defaults.

The wipe path drops both caches, and its comment claims the next RestoreAvancement reads the file again. With the guard now on the flag, that is no longer the reason. The real point is that the wiped progress must not be handed out from the cache, and the next save must not be skipped as unchanged. The comment needs rewording, along with the two comments around the move and the call order in Start. The order in Start stays the same, but the reason becomes that the move writes the file the restore then reads.

A test should start the game with old PlayerPrefs holding currentlevel 5 and munitions "007". It should check that Deroulement's level is 5 and nbMunitions002 is 7, along with the stars and unlocked levels, and that the keys are cleared. A second case should put a directory where SavedGame.dat goes so the write fails. Then it should check that "currentlevel" and "nbStars" are still in PlayerPrefs after start.